The test helpers that build the game's scene content have drifted into separate copies. The login tests and the money tests each create their own signing-settings holder, item-group ranges and loading-mask prefab, with values that already disagree. The login tests also keep their own frame-running wrapper and their own reflection field filler. One test's leftover server replies or PlayerInfo listeners can also leak into the next test. I want one shared place that builds this content and runs frames, so every test sees the same scene and each test starts clean.

Right now `SceneContent.Prepare` builds the first-scene content inline. It creates a `SeekletManager` holder under `DontDestroyOnLoad` with an empty value, and a `KnapsackTools` holding only the equipment range 50000–59999. It points `PlatformMetaData.Instance.topSLBPort` at the server and authors `UIPanel` and `LoadingMaskLayerController` onto the loading mask prefab. `MoneyJobTests.Enter` does almost the same work in its own way. It uses a non-empty value for the signing holder, adds a card range 42001–42003, and patches the mask prefab by hand. It also runs its own login sequence. The two copies disagree, so whichever test runs first decides the scene the later ones get. Each helper only builds its object when the object is missing.

I will move all of it into `GameHost`, which already owns the engine lifecycle. `GameHost.Scene(server)` becomes the one builder of scene content, and `GameHost.LogIn` replaces the body of `Enter`. `Prepare` then just calls `Scene(server)` and authors the `GameModuleLoadController` panel that only the login needs. The shared builder must cover what both old copies needed, probably including the card range. I still need to check that the login tests don't depend on the range being absent or on the empty value.

`SceneContent.RunUntil` wraps `GameHost.RunUntil` and sleeps 1 ms per frame so socket replies can arrive. That puts knowledge of reply timing in the wrong layer. I'll delete the wrapper and have callers use `GameHost.RunUntil` directly. Waiting for replies belongs in `GameHost`, likely measured against a real-time allowance for a reply (`ReplyTime`). That is better than every caller passing guesses like 20000 frames. `StartToLogin` should first let the previous test's pending replies be delivered, so they don't land in the fresh engine. It should also strip listeners whose target is the old `PlayerInfo` from `EventNotificationCenter`, because `EngineLoop.Reset` destroys that object but the event table outlives it.

The private `Fill` walks public instance fields and skips those already set, treating a destroyed Unity object as unset. For each remaining field it makes a child GameObject. It then gives the field that child, the child's `Transform`, or a new component when the type is concrete and outside the game assembly. For a serializable class from the game assembly, it recurses into a fresh instance. Other test files will need the same thing, so I'll expose it as `GameHost.Fill(owner, go, depth)`. The depth argument lets the shared version bound its recursion over serializable game classes, which the current version does not. `Build<T>` starts it at 0.

`AuthorDialogPrefab` authors three components and then fills a `ConfirmDlg` if one is missing. A single `GameHost.AuthorPrefab(path, params Type[])` that adds each missing type can cover this. It needs to fill any game-assembly script it adds, or the dialog loses its references. The `System.Reflection` import then goes away here.

Other callers need updating too. `TaskJobTests` uses `SceneContent.RunUntil` and must switch to `GameHost.RunUntil`, and the money tests' 20000-frame `GameHost.RunUntil` must switch to a longer wait. The sign-in test also reads `DateTime.UtcNow.Month`, which can differ from the server's month. Freezing `GameServer.Server.Clock` and taking the month from it fixes that. Tests should confirm that login still reaches a gpId with a single server player. They should also confirm that a test following a login sees no stale `PlayerInfo` listeners or late replies. Finally, running the money and login tests in either order should give the same scene.